The tournament stats panel has two problems. If a player's last name is only spaces, building the "First L" display name throws and the panel fails to fill in. The same happens in the profile-change refresh and in the lobby stats panel. A missing (null) last name is probably just as fragile. Such players should simply see their first name with no initial. Separately, the hours-remaining countdown stops updating once the panel is hidden and shown again. It should keep ticking after re-enable, but it should not come back once the contest has already ended.

The display name is built as FirstName, a space, and the first character of LastName.Trim(). The guard only checks LastName == string.Empty. A last name of spaces passes that check, trims to an empty string, and indexing [0] throws. A null last name also passes, because null is not equal to string.Empty, and then Trim() throws. The same expression appears in the setup code, in the PropertyChanged handler for the user, and in TournamentLobbyStats. I'll switch all three guards to string.IsNullOrWhiteSpace so that null, empty and blank names all give an empty initial. I'll also correct the comments that currently describe the throwing case.

For the countdown, the setup starts the timer with Run.Every(0, 5f, ...) using an inline lambda. The only handle kept is TimerRun. OnDisable probably stops that run, and I should confirm it does. Nothing restarts the timer when the object is enabled again, because the lambda is not stored anywhere. I'll keep the tick as a field, TimerTick, start TimerRun from it, and add an OnEnable that starts a new Run.Every with the same tick. This reuses the existing scheduling and avoids moving the whole date calculation into OnEnable. The tick already recomputes timeLeft from tInfo.ContestEnd and Constants.GetWhiskyTime() on every call, so restarting it shows the correct value.

OnEnable only restarts when both TimerTick and TimerRun are non-null. On the first activation, OnEnable runs before the setup has created anything, so it does nothing and the setup starts the timer once. When time runs out, the tick aborts TimerRun, calls GETLOBBYLAYOUT, and will now also set TimerTick to null. A later re-enable then won't restart a finished countdown or request the lobby layout again. When ignoreDate is set, or the hours display is not used, TimerTick is never assigned and OnEnable does nothing. If OnDisable turns out not to abort the run, OnEnable would stack a second timer, so that needs checking.

Tests should cover last names that are whitespace only, null, empty and normal. All three places should show "First " without throwing in the first three cases and "First L" in the last. They should also check that a disable and re-enable in the middle of a contest resumes the hours update, that a re-enable after expiry does not restart the timer or fetch the lobby layout again, and that the first enable creates exactly one timer.